In GetActions, the local holding the action codes converted to text is named `codesS`. The name is cryptic and easy to misread as a typo of `codes`. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

GetActions turns the incoming list of ActionCode enum values into a string array with a LINQ projection that calls ToString. That array is used twice: it is joined with commas for the debug log line, and it is passed to DatabaseManager.BuildStringListForDb to build the IN list of the query against ActionTracking. The array is stored in a local called `codesS`. The trailing capital S is an unclear convention, and it sits right next to the `codes` parameter, so a reader can easily confuse the two.

I'll rename it to `codeStrings`, which says what it holds. It is a local variable, so its scope is this method alone. The only references are the declaration and the two uses, and I'll update all of them. The log text, the SQL string and the returned list should come out exactly as before. There are no new edge cases. Any existing test that checks the loaded actions or the built query for a given set of codes and a status should still pass unchanged.